Code that consumes location tables, movements and ancillary work has to cast locations to Location or SpatialLocation before it can use them, for example to read Description.ConsolidateBlocks. The casts add noise and can fail at runtime. Those members should hand back properly typed locations so callers need no casts.

Today GenerateConsolidatedMeshes filters ProductionLocations and FillLocations by casting each entry to SpatialLocation before reading Description.ConsolidateBlocks. The custom report key builders do the same thing: they cast work.Location, mov.SourceLocation and mov.DestinationLocation to Location when building tuple keys. Each cast means the declared type is weaker than what callers actually rely on. A mismatch only shows up at runtime as an InvalidCastException.

The fix is to strengthen the declared types where they are defined, on the location table collections, the movement endpoints and the ancillary work Location, rather than keep casting or switch to OfType filtering, which would quietly drop entries. Once those types change, the casts here and in the report classes can go, and the filtering logic stays the same. The definitions live in other files, and I still need to check every other user of those members for leftover casts or type assumptions. One example is the `mov.DestinationLocation is FillLocation` check, which should still compile. A test should confirm that only locations whose Description has ConsolidateBlocks set are processed, for both production and fill locations.